Matching a stored data version against the known app versions is wrong when one version string is a prefix of another: a registered "1.2" also matches stored data "1.20.0". Depending on list order, the migrator can then pick the wrong version and run the wrong migrations. A registered version should match only the exact stored version or that version followed by a build suffix.

In IndexOfMatchingDataVersion, FindIndex over AppVersions returns the first entry whose Version is a prefix of sDataVersion, using StartsWith. The existing comment already admits that "1.2" matches "1.20.0" and that list order decides the result. So an entry like "1.2" placed ahead of "1.20" captures data written by 1.20, and migration starts from the wrong point. The cause is that the prefix is not anchored at a component boundary.

I keep prefix matching, because stored versions probably carry a build part such as "1.2.5" that should still map to "1.2". I anchor it instead: the stored version either equals the entry exactly or starts with the entry plus BUILD_DELIMITER. I use the existing constant rather than a literal, though I still need to check that its value is the separator that really follows the version in stored strings. The null and empty guards stay as they are. A test should pin that "1.2" matches "1.2" and "1.2.5" but not "1.20.0", and that "1.20.0" resolves to the "1.20" entry whatever the list order.